The CadFileService partial class no longer builds. The file that declares the Importer's fields and several class-level static tables disagrees with the other partial files. Some tables are declared twice, with different types or tuple element names. Other fields are declared under names the rest of the class probably does not use. The layer-state writer also reads tuple elements that the mask table does not define. I want the declarations reconciled so each member exists once, with the name and shape its users expect, and the project compiles again. Import and export behaviour should not change.

This file holds the field declarations of the nested Importer and a block of static tables on CadFileService: DimStyleMap, ArrayJson, JsonOptions, UnitLabels, UnitsByLabel, GradientNames, BuiltInLinePatterns, LayerStateMask, MLineCaps, HeaderVariables, SummaryFields, StateOptions, OwnApps and BuiltInMaterials. Several of them are also declared in another partial file, with initialisers and doc comments. The shapes differ. Here BuiltInLinePatterns is an IReadOnlyDictionary, and there it is a Dictionary built with OrdinalIgnoreCase. Here LayerStateMask's elements are named Property and Bit, and there they are Json and Acad. SummaryFields' delegates are Get and Set here and Read and Write there, and its getter returns string? here against string there. Two declarations of one member in a partial class cannot compile, and the mismatched element names break every caller.

The initialised declarations in the other file are the ones with real content, so I keep those and drop the bare duplicates from this file. I am also giving those tables suffixed names such as ArrayJson56, BuiltInLinePatterns37, LayerStateMask56, MLineCaps56 and SummaryFields44. I still need to check that every reference to them uses the new names. The layer-state writer already calls LayerStateMask56 but reads a.flag and item.property, which are not elements of the tuple. I will change those to Acad and Json.

Inside Importer I rename native, diagnostics, source and installsMesh to jn, jo, jp and jq. I also rename MaxProxyParts, _fastParts, FewestSolidsPrepared and _prepared with numeric suffixes. The short names are unclear, but they are probably the names the Importer's method bodies use in the other partial files. Before I commit to them I must confirm that each one resolves and that nothing still refers to the old names. The constants keep their values of 200000 and 16. Some tables in the removed block, such as DimStyleMap, HeaderVariables, OwnApps and BuiltInMaterials, have no other declaration among the files I am editing, so I need to confirm where each is declared once it leaves this file.

The first test is a clean build. After that, a layer-state round trip should pin down the mask. On, Frozen, Locked and Plot map to bits 1, 2, 4 and 8, and Name, Color and Lineweight map to 32, 64 and 128. Bits of the old code 91 value outside the table must survive a rewrite, including 16, which has no entry. An MLine cap value of 5 should set StartSquareCap and StartRoundCap. A line-type lookup for "center" in lower case should still find the built-in pattern.